In the extensible-storage manager, the local variable that holds the storage element is called `revitDoc`. It is not a document. It is either the owner family or the project information element. The class also has a `RevitDoc` property that really is the document, and the two names differ only in the case of the first letter. This makes the read, write, has-value and initialise paths easy to misread, and a one-letter slip could compile against the wrong thing. The local should be renamed so it reads as the element that carries the schema entity. Behaviour must not change.

Four places in this class choose where the schema entity lives. If the document is a family document, it is `OwnerFamily`. Otherwise it is `ProjectInformation`. Each place stores the result in an `Element` local named `revitDoc`, then calls `GetEntity` or `SetEntity` on it. Three of them branch on the `RevitDoc` property. The fourth, which looks the schema up by GUID, branches on a `doc` parameter. The code is correct. The problem is the name alone: `revitDoc` sits on the line right after `RevitDoc.IsFamilyDocument`, and a reader naturally takes it for the document.

The confusion matters most in the read and write paths. There the element is fetched once, an entity may be attached when none is valid, and the entity is then fetched again from the same local. Reading `revitDoc.GetEntity` beside `RevitDoc.OwnerFamily` makes it look as if the entity is taken from the document. C# is case-sensitive, so a typo between the two either fails to compile or, in a spot where both make sense, binds to the wrong one. I want a name that says what the object does, and `storageElement` does that. It is neither "family" nor "project info", because it can be either.

The existing comment already notes that this family-or-project choice is repeated four times and must stay identical. That points to pulling the choice into one helper. I am holding back on that here. It would change the structure of four methods, including the one that takes its own `doc`, and I want this change to be a pure rename that is trivial to review. A helper can come later as its own step, and the clearer local name will make that step easier to read. I also keep the `Element` type and the null initialisation rather than switching to a conditional expression, so that each block differs from today only in the identifier.

There are no behavioural edge cases, because each rename is confined to its method scope. What I have to check is that every use inside each block is renamed. That covers the first `GetEntity`, the re-fetch after the entity is attached, and the `SetEntity` calls inside both the transaction and the subtransaction branches of the write path. Any use I miss becomes a compile error, because no other `revitDoc` will be in scope once the declarations are renamed. That is a useful guard. I also make sure the `RevitDoc` property and the `doc` parameter are left untouched, along with the comments that explain the invalid-entity case and the re-fetch.

Nothing outside these methods refers to the local, so no other file needs to change. The comments about owner family and project information already describe the object correctly, and they read better with the new name.

For tests, the point is to show that behaviour is unchanged. A useful test writes a value and reads it back in both a family document and a project document. It should check that the value ends up on `OwnerFamily` in the first case and on `ProjectInformation` in the second. It should also check that the has-value check returns false for an empty field and true after a write. Revit storage is hard to unit-test outside the host, so this probably runs as an in-Revit test. A clean compile is already strong evidence for a rename this narrow.